When a data store is opened on a database file that does not exist yet, the file ends up with no tables, so storing files or configuration in it fails. A new database should come with the tables it needs, and saving the same configuration entry (key, config type, machine) again should not add a duplicate row.

Today both `DataStore` constructors only build a `DatabaseHelper` for SQLite. One uses the project path plus `StringTable.DBFileExtension` and a password; the other uses a caller-given `dbName`. Nothing ever creates the `file` or `persData` tables, so a fresh file is probably empty and every later query fails. `SaveConfigJson` relies on INSERT OR IGNORE, which only ignores a row when a constraint conflicts. Without a unique key on (key, configtype, machine), repeated saves just pile up rows.

I check `File.Exists` on the path and run the schema only for a new file. I avoid CREATE TABLE IF NOT EXISTS on every open, because it would not add the unique key to tables that already exist, so existing files would keep their old schema either way. The check runs after `DatabaseHelper` is built, so I still need to confirm that its constructor does not open a connection. If it does, SQLite may create the file first and the check would always see it. Also, SQLite treats NULLs as distinct in a UNIQUE key, so a null `machine` could still duplicate. Tests should show that a new file gets both tables, that a second identical `SaveConfigJson` affects 0 rows, and that an existing file is left untouched.